A newly registered VV user gets no profile row in VVUSERINFO. That leaves their profile empty, and their privacy setting (VV_PROTECT) has no row to be stored in, so the mobile is not recorded as hidden. Registration should create that row, with VV_PROTECT left unset so the mobile stays hidden from others. The user-info tests need to match this behaviour.

Registration in clsTVVReg stops after it inserts the user and sends the SMS. So the LibUserTests case that reads user info has to insert a VVUSERINFO row for the registered user itself. It then asserts that a second, freshly registered user has zero VVUSERINFO and VVCOINFO rows. Once registration inserts a bare VVUSERINFO row holding just VV_ID, both parts break. The test's insert would add a second row for the same VV_ID, which may clash with a key or change the count. The zero-count assertion would fail too.

I'll change the test setup so it updates the row registration already made, setting city, sex and VV_PROTECT=0 where VV_ID matches, instead of inserting one. For the other user, the test should pin the new behaviour. VVUSERINFO holds exactly one row, belonging to that user, and IsVV_PROTECTNull is true, meaning protected by default. VVCOINFO still has to be empty, because registration creates no company row. Checking Single rather than a count also confirms that re-reading into the same DataSet does not leave the first user's row behind.